The PayHeads page still uses the old names PayHeadKind.Allowance and PayHeadKind.Earning. The enum members have been renamed to AllowanceClaim and MonthlyAllowance, so the page no longer compiles. It needs to use the new names, and its captions and hints must keep their current wording and meaning.

Right now AmountCaption shows "Monthly limit (0 = none)" only when the kind is Allowance, and "Amount a month" for every other kind. Hint is a switch with three arms. Allowance gets the Allowance Claims explanation, Earning gets the "added to every employee's pay" text, and the default arm gets the deduction text. The PayHeadKind members are being renamed across the shared model, which is the same rename that hits PayPeriod, TaxDeclarationStatus, RedesignationStatus and the others. So these references have to follow: Allowance becomes AllowanceClaim and Earning becomes MonthlyAllowance.

I will only swap the names. The text and the fall-through to the deduction hint stay as they are, so any other kind still reads as a deduction. That is the one thing to check. If the renamed enum gained or lost a member, the default arm would silently cover it. A quick test should confirm that AllowanceClaim gets the limit caption, that MonthlyAllowance gets "Amount a month" and the earning hint, and that a deduction kind still gets the deduction hint. The uneven `=>` spacing in the switch is cosmetic and does not matter.